Showing an empty skill slot in the in-game skill bar breaks. The shared skill UI setup always reads the icon, icon-back visibility and mana cost from the slot's skill agent, but an empty slot has no agent, so setup fails with a null reference. Empty slots should initialise cleanly and keep whatever icon they set for themselves, while filled slots behave exactly as before.

Right now `Common_SkillInGame.Init` goes through `ldSlotAgent.kLDProperty.GetSkillProperty()` unconditionally. It does this to set the icon through `UIManager.SetIcon`, to toggle `iconBackSprite` when the skill Type is 4, and to pick the cost label format from `Cost_Type2`. The format is either the floored `fManaCost` or `fManaCost * 100` with a percent sign. An empty slot, set up through SetSkillEmpty, probably has a null `ldSlotAgent`, so the first line of `Init` throws. Everything after it, including resetting `specialReadyImage` alpha, never runs.

I could give empty slots a placeholder agent, but that would invent fake skill data. Overriding `Init` for the empty case would duplicate the shared reset logic. The smaller fix is to guard the agent-dependent parts. The icon and icon-back calls go inside a null check, so an empty slot keeps the icon it assigns itself. The two cost branches also check for null, so the cost label is left untouched. The `specialReadyImage` reset still runs for every slot that has one. I still need to look at subclasses and the rest of the class, such as update or click handlers, for other places that dereference `ldSlotAgent`. A test should check that an empty slot initialises without an exception, and that a filled slot still shows its icon, icon-back state and both cost formats.